Centring a DevExpress PanelControl currently means calling the static helper and passing the panel in, which reads awkwardly at call sites. Callers should be able to call CentrarPanel directly on the panel instance, both with and without the `ancho` flag, so form layout code reads naturally.

Both CentrarPanel overloads are plain static methods that take the PanelControl as their first parameter. They set Anchor, clear the border, and place the panel horizontally centred in its Parent while keeping its Y position. The overload with `ancho` also anchors differently so the panel stretches with the parent after the initial centring. Nothing in the logic is wrong. The only problem is the calling style. The simplest fix is to mark the first parameter with `this` so the methods become extension methods. A wrapper or a new method would only duplicate the code. Extension methods need a static, non-nested, non-generic class, so I need to check that the enclosing class meets that. Existing static calls still compile unchanged.

The panel's Parent must still be set, because the centring reads Parent.Size. That precondition stays the same. I also want to update call sites elsewhere to the instance syntax where it reads better. A test should check that `panel.CentrarPanel()` and `panel.CentrarPanel(true)` give the same location and anchoring as the static form. Example: a parent 800 wide with a panel 300 wide gives X = 250.